In the card group (deck) window, only the first save reaches the server while the window stays open. If I swap a deck card for a new one, that change is saved. If I then reorder the deck and leave, the new order is never saved, and the server and the client disagree. Every change made during one visit to the window should be saved, not just the first.

In `WinGroup`, `SaveGroup` sends a request only when `!isSaving && CheckChange`. The comment there says `isSaving` blocks a second request until `Dispose` clears it. So once the first save goes out, `isSaving` stays set for as long as the window lives. When the server answers, `SaveSuccess` copies the new cards into `Access.group`, but it never lowers the flag. Any later change, such as a drag reorder followed by Escape, finds `isSaving` still true and is dropped without a word. The guard is meant to stop a second request while one is in flight, not to stop every request after the first. The natural point to release it is the server's answer. I will clear `isSaving` at the top of `SaveSuccess` and update the comment to name both ways the flag is released.

The existing refusal test is a good place to pin this down. After the refusal, it dismisses the box. It then picks a card of a kind the deck lacks and waits until both the server stub and `Access.group.cardSN` show it in slot 0. Next it drags that card to the end and checks the local order. Finally it escapes and waits for the server stub's deck to match the new order. That proves the second save really goes through.